The Mitsubishi MC protocol over UDP hangs forever whenever a request or its reply datagram is lost, because receiving waits with no time limit. A lost packet should fail the command after a short timeout, as the TCP transport already does, so callers can recover instead of freezing.

Today McProtocolUdp creates its UdpClient bound to the PLC port and leaves the socket's ReceiveTimeout at its default, so socket.Receive in the read loop blocks indefinitely when no datagram comes back. UDP gives no delivery guarantee, so a single dropped request or response stalls the calling thread permanently. The comment in the loop even admits it blocks with no timeout. The TCP side is described as failing the command on a lost reply, so I want the same behaviour here.

The simplest fix is to set Client.Client.ReceiveTimeout once, in the constructor, to a field kReceiveTimeOut of 100 ms. Receive will then throw a SocketException on timeout, and that propagates as a failed command rather than a hang. I don't add retries, since that is a policy change. The loop keeps receiving while socket.Available is positive, so a multi-datagram reply still works. I still need to check how callers in the base class handle that exception. A test should point the client at an endpoint that never answers and assert that the command throws within roughly the timeout rather than blocking.